The tournament-matching warning popups in the main lobby view wrap their continue callbacks in redundant explicit delegate constructions. The same verbose style recurs across the UI code as needless casts and conversions. The goal is to strip this noise so the code reads cleanly, with popup behaviour left exactly as it is today.

When the player is already in tournament matching (myUserInfo.isTnmtMatching), two places in UIMainLobbyView open a two-button message popup through UIBaseScene.active.ActiveTwoBtnMessagePop. They pass new Action(ContinueCallback) or new Action(ContinueThirdCallback) as the callback. The parameter is declared as System.Action, so a method group converts implicitly. The explicit construction adds nothing and makes the call harder to read.

I'll pass the method groups directly. A lambda wrapper would be another option, but it adds a layer for no reason. Method group conversion produces the same delegate, so the popup text, the bOkClear flag and the continue-button label all stay identical. The else branches are not touched.

The same tidy-up goes into the related UI files. I'll drop the GameObject casts on Instantiate, the byte casts in Color32 literals, the short cast on MaxSpectators, the ISFSArray/ISFSObject casts on SFS getters, and the float cast before dividing by 1000f. Each has to be checked so that no overload resolution or arithmetic changes. There is no behavioural change to test, so a clean compile and a manual tap of the continue button in each popup should be enough.